In the salmon minigame, the first salmon doesn't wait out the initial delay. The spawn check compares the delay against the total time since the application launched. So once the game has been running for a while, a salmon leaps the instant the minigame begins. The delay also isn't scaled for difficulty. The first salmon should appear only after the difficulty-scaled initial delay, counted from when this minigame's play starts.

Today the setup assigns nextSpawnTime from initialDelay.CurrentVal before initialDelay.UpdateScaling runs, so the value it reads is unscaled. UpdateGamePlay then spawns whenever Time.time exceeds nextSpawnTime. Time.time is global time, so any session that has lasted longer than a couple of seconds passes that check on the first frame. After each spawn, nextSpawnTime is rebased on Time.time plus delayBetweenSalmon. That keeps later spacing right, but it never fixes the first spawn.

I'll move the initialDelay scaling ahead of the assignment. Then I'll switch both the comparison and the rebasing to TimeSinceGameStarted, which the base class probably provides as time since play began. An alternative is to keep Time.time and add it to the initial delay at setup. But setup may run before play actually starts, for example during an intro, and then the offset would be wrong. Using TimeSinceGameStarted keeps both sides on one clock. I should check that TimeSinceGameStarted is measured from the moment UpdateGamePlay begins running. I should also check that the game-time calculation still reads the already-scaled initialDelay, which it does since it comes later. A test should start the salmon minigame, wait just under the initial delay (2.5 s at the start difficulty) and assert there are no active salmon. It should then wait past the delay and assert exactly one salmon.